In the MiteRio code that writes a file-name header and a tab-separated line of "2" values, those lines are built by concatenating many separate "2" and "\t" literals. This is hard to read and easy to miscount. The lines should be written as single literals, with the output byte-for-byte unchanged.

In two places the writer builds a line of tab-separated "2" values by chaining string literals with the plus operator. In the first, strStream becomes "2", tab, "2", tab. In the second, strLine repeats that pair five times. Each result is then passed to sw.WriteLine. The output is correct, but the long chains make it hard to see how many columns each line has. They also hide the link to the following WriteLine of bare tabs, which probably has to match the same column count.

I want to fold each chain into one literal with the tab escapes inline: "2\t2\t" and "2\t2\t2\t2\t2\t". The compiler already folds constant concatenation, so runtime behaviour and the written text stay the same. I prefer this to string.Join or a loop because the values are fixed, and a plain literal is the clearest way to write them. A test should compare the written file before and after, including the trailing tab on each line.